Resizing a mesh's auxiliary data when none exists yet corrupts its per-vertex field count. Also, saving a mesh whose transform index list is empty but non-null produces a file that cannot be loaded back. Both should round-trip and resize correctly.

When the resize path finds `auxiliary` null, it calls `CreateAuxiliaryList(byNewCount)`. That treats the new vertex count as the field count and overwrites `auxCount`, so the layout changes silently. I could set `auxCount` back after the call, but passing the existing `auxCount` as the field count and `byNewCount` as the capacity states the intent directly. The overload that takes both values still needs a look. A test should resize a mesh that has no auxiliary list and check that `auxCount` is unchanged.

In Write, `inverseBindingMatrices` is written only if `transformindices8` or `transformindices16` is non-empty, while Read checks only for non-null. An empty list is written as count 0 and should probably come back as null, so Read's null check agrees with Write. The list helpers probably need adjusting elsewhere. A round-trip test with an empty index list should pin this down.